In the city house of kind 17, where a clan member picks one of its women, confirming a visit the player's coins cannot pay for is refused, yet the member still loses the stamina the visit would have cost. A refused visit should leave him exactly as he was, so stamina is only spent when the visit actually goes ahead. Players currently lose stamina for nothing just by trying.

In ShopPanelGH, the handler for SelectA first compares the member's stamina (Member_now[MemberIndex_now][30]) against TiliCost[TiliCostIndex]. If it is high enough, it sets isTiliEnough and subtracts the stamina right then. Only after that does it check whether GetCoinsNum() is at least CostNumA. When the coins fall short, the visit does not happen and PanelHI never opens, but the stamina is already gone. The bug is the order of the steps: stamina is charged before we know the visit can be paid for.

I'll leave the stamina comparison where it is, since it still decides isTiliEnough. The subtraction moves into the branch where coins suffice, next to ChangeCoins(-CostNumA), so both costs are taken together right before PanelHI is set up. I'm not adding a refund on the failure path. Reordering is simpler, and there is no window where the member's stamina is wrong. Equal coins still count as enough, so that boundary is unchanged. The comment should now mention stamina as well as coins.

The test loads a saved game past the guide and enters the city. It finds a built house whose AllBuilddata kind is "17" and raises the city's renown, since a new city allows the house no women. It then opens the house and picks the first member and the first woman. Before confirming, it sets the member's stamina to 50 and drains all coins. It should check that PanelGH stays active and that the stamina is still "50".